The test helper that calls example.Program.Main and asserts a zero exit code is called Install, yet several tests use it for uninstalling as well, passing "/u". Lines like Install("/u", targetdir) read as a contradiction and make the uninstall tests harder to follow. The helper should get a neutral name that fits both installing and uninstalling, and every call site should use it. No test should change what it passes, what it asserts, or how it behaves. This is a readability cleanup only.

The helper is a private static method in the installer test class. It takes a params array of strings, forwards it to example.Program.Main, and asserts the return value is 0. Its name, Install, describes only one way it is used. UninstallKeepsPelvovoWhileSomethingElseIsInIt, the all-users uninstall test, and OfficePresenceRegistersTheAddInAndUninstallDeletesItsTypeLibrary all call it with "/u" to remove what an earlier call set up. NothingIsWrittenWhenEveryParameterIsEmpty calls it with no arguments, which is not really an install either. Someone reading Install("/u", targetdir) has to stop and work out that the name is misleading.

The cause is just naming. The method does nothing install-specific; it runs the program's entry point with whatever switches it gets and checks for success. Run says exactly that, and it reads naturally with any set of arguments: Run("/u", targetdir), Run(), or a long run of settings switches.

I thought about adding a separate Uninstall helper that prepends "/u" and keeping Install for the rest. That splits one piece of logic into two and hides the switch the program actually receives. The tests that mix "/u" with "/allusers=1" are clearer when the full argument list is visible. I also decided against folding the exit-code assertion into each call site. Having it in one place is the point of the helper. So it stays a single method, with only the name changed.

This is purely mechanical. The signature stays params String[] args, the body stays Assert.Equal(0, example.Program.Main(args)), and every argument list stays exactly as it is, including quoting and the order of switches such as "/u" before targetdir. The call sites to update are the seeded-stale-key handler test, the settings-from-parameters test, the LocalMachine-for-allusers test (two calls), the empty-parameters test, both autostart tests, both uninstall tests, the office presence test (two calls), and the failed-registration test. Renaming inside a nested test class should not clash with anything. Still, I should check that no other member or using directive in scope is already called Run. The nested class might also see an outer-scope member with that name, which would make the call ambiguous or quietly bind to the wrong one. Since no other code file changes, nothing outside this class should refer to the old private name, and being private it cannot be reached from outside anyway.

No new test is needed, because behaviour does not change. The existing tests already pin down the parts that matter. A zero exit code is checked on every call. Handlers are registered for tel, sip and callto under both CurrentUser and LocalMachine. Settings go to LocalMachine only for allusers equal to 1, not "true". Autostart Run values are set and removed. Uninstall clears per-user values for all users but keeps Software\pelvovo while another subkey exists. The type library is created and then deleted. A failed registration skips later settings but not autostart. If all of these still pass after the rename, the cleanup is correct.

The result is a small readability gain. Each test now reads as a sequence of program runs with explicit switches, whether it sets up state, tears it down, or checks that nothing happens with no arguments.